When the scan-in-progress screen is reopened while a scan is already running, it shows the wrong title. It shows "preparing to scan" even though files are already being scanned. Reopening the screen should show the scanning title once the scan has actually reached the scanning phase, and the preparing title only before that. Otherwise users get a misleading status.

ScreenOpened re-syncs the view model because events may have been missed while the screen was closed. Today it passes ScanDataModel.IsScanInProgress straight into UpdateScanStatus, where true selects the preparing title. The doc comment even states that mapping. So whenever a scan is running, reopening the screen forces the preparing title. That holds even when the scan is deep into the scanning phase and FileScanStarted events were missed. "In progress" is the wrong signal. It is true for both preparing and scanning, so it cannot tell the two apart.

The better signal is ScanDataModel.ScanState, an InitializationStep. I'll show preparing whenever the state is not Scanning, and the scanning title only when it is. That needs an import of the scanning models namespace. I also need to update the constructor comment and the ScreenOpened doc comment to describe the new rule.

One edge case needs a check. When no scan is running at all, the state is probably not Scanning, so the screen falls back to preparing. That matches the constructor's initial UpdateScanStatus(true), but I should confirm which ScanState values are possible after a scan finishes.

A test should open the screen with ScanState set to Scanning and assert the scanning title. It should also open the screen with an earlier initialization step and assert the preparing title, regardless of IsScanInProgress.